The battle voice scripts no longer compile against the current layout of GameConstants and BcvCore. Also, when a match ends in a draw after overtime, the "W_EXTEND2" system voice should play, but GameEnd checks a different settle type. Builds must succeed and the call must fire.

GameEnd sets m_Core.status.m_GameEnd and plays "W_EXTEND2" at BcvCore.PRIORITY.NORMAL only when winType is DRAW and settleType is OVERTIME_GAUGE. The line belongs to a drawn overtime, so the condition should key on SETTLETYPE.OVERTIME_DRAW. Pairing OVERTIME_GAUGE with a DRAW win type is probably wrong or rare. I keep the DRAW check so that other overtime outcomes stay silent.

The compile side is mechanical. The alias BcvCore = BattleConditionVoice.BcvCore has to go here and in the sibling voice handlers, and the PlayerData alias becomes BcvCore.Status.PlayerData. This probably means BcvCore now resolves without the outer class qualifier. GameConstants is used as a static class, so every "using ChaseGame.GameConstants" becomes "using static". Stale imports such as cynebex or ChaseGame.ItemDefs can be dropped where nothing uses them. A test should end a match with an OVERTIME_DRAW settlement and a DRAW result and check that "W_EXTEND2" is requested. It should also check that a non-draw result with the same settlement plays nothing.